The analytics constants are hard to tell apart. Parameter keys such as COST, CURRENCY and ITEM_ID are named the same way as event and category values such as PAY_TO_SKIP_PRODUCTION_QUEUE. That makes it easy to pass a value where a key belongs, or the other way round. The names should show what role each constant plays, and every command that reports analytics should follow the same convention.

In SkipCampCooldownCommand, the code builds a dictionary keyed by Analytics.PURCHASE_CATEGORY, COST, CURRENCY and ITEM_ID. It uses Analytics.PAY_TO_SKIP_PRODUCTION_QUEUE both as the category value and, in other commands, as an event name. Nothing in these names says which constants are dictionary keys and which are values. The fix is a rename on the Analytics side: parameter keys get a _PARAM suffix, and several event constants get an _EVENT suffix. Every call site must be updated at once or the build breaks. That includes the other skip, start-upgrade, conversion and training commands.

Here I only switch the four keys and the category value to the new names. The event passed to TrackEvent stays Analytics.PAY_TO_SKIP_BUILDING_RECHARGE, and the existing comment about template id versus instance id also stays. I need to check that each renamed constant keeps its old string value, because dashboards depend on those strings. A test should confirm that the tracked parameter keys and values are unchanged.